Identical items in the bag and the warehouse should stack into one cell. Today each pickup of the same item takes a fresh cell and the saved count is overwritten, so the bag fills up fast and the counts are wrong. Adding an item that is already held should raise that cell's count. Moving a cell between bag and warehouse should carry the whole stack. Using an item from a stacked bag cell should take out one unit and leave the rest in place.

In the bag's SetItem I look up the weapon, then walk ItemGridsList and hand the item to the first cell whose MyGrid.SetItem accepts it. Today a grid accepts only when its Id is 0, and it stores Num as given. Two MP5s therefore take two cells. Moving items also assumes one unit per cell: taking from the warehouse passes 1, storing into the warehouse passes 1, and Use discards the whole bag cell after UseItem takes the weapon. MyGrid is changing so that it accepts a cell that already holds the same id, adds to Num, and saves the running total. On top of that, SetItem here has to look for a cell with a matching Id first. If it keeps the plain loop, an empty cell that comes earlier would win, and the same weapon would split across two cells. Warehouse.SetItem needs the same lookup with type 2.

Transfers should pass the source cell's Num instead of 1, so the whole stack moves in both directions. For Use I grab the grid before calling useItem.SetItem. On success I decrement Num: if anything is left I call UpdateName, and if it reaches zero I call DiscardItem. One thing I'm unsure about: when Num goes down, the saved PlayerPrefs count is probably not updated, and that needs a look.

The existing rules tests fill the bag with nineteen copies of id 101. With stacking those would collapse into one cell, so they have to fill it with nineteen distinct ids above 2000. The jobs tests should check a few things. Adding 2001 again goes to its own cell, not the emptied cell before it, and the cell shows "MP5 x2" with a saved count of 2. Use drops the label to "MP5 x1". A stack of two 1001s goes to the warehouse and comes back with Num 2.